Undoing a bake that replaced an existing data set does not bring that data set back properly. Undo should restore the replaced data set with its rows, category values included, and its objects' records. Redo should still work, and saving afterwards should produce no warnings.

I want the bake transaction's undo to rebuild a replaced data set from a snapshot of its table, feeding that snapshot through UpdateValues. Two things in this file get in the way. First, RemoveActiveRecords looks up the AFRecord in Component.UserData. For a Rhino object the record probably lives in its Attributes.UserData, so the lookup misses. The object's record then keeps pointing at the deleted data set, which likely explains the save warnings. A group keeps its record in its own user data, so I pick the store by type. That is the same choice the undo code makes when it re-adds the data set to each record.

Second, the update statement builder in UpdateValues has a Category case that appends no value at all. The restored rows would then lose, or mangle, their category column. Category values are strings, so I fold Category into the String case. That case quotes the value and doubles embedded single quotes, and I drop the empty Category branch.

A test should bake, then bake again to replace the data set, and then undo. It should check that the old rows and object IDs are back and that saving raises no warning. It should then redo and check the new rows.